Several local variables in this room and monster configuration code have names that say nothing about what they hold: tmpGameObj in GetRoomObj, num in GetRoomLenth, lv in the challenge-mode branch (where it is actually a challenge group, not a level), and tmpGroup in MonsterInit. Anyone reading these methods has to trace each value to learn what it means. The lv name in particular is easy to confuse with the room level passed elsewhere. Please give these locals names that describe their meaning, and keep behaviour exactly as it is today.

GetRoomObj switches on roominfor.roomtype and stores the result of currectRoomConfig.GetMapRoom in a local called tmpGameObj. For RoomType.Test it leaves that local null and returns it. GetRoomLenth does the same kind of switch and collects array lengths into num, with Test hard-coded to 1. In the challenge branch, the code adds the stored challenge group from GameManager to level divided by ChallengeConfig's roundLenth and assigns the sum to a local named lv, then reduces it modulo 5 into m_group. MonsterInit copies its group argument into tmpGroup and subtracts the number of whole monster groups until the value falls below that count.

None of this is broken. The problem is only readability. "tmp" prefixes say nothing, and num is vague. lv actively misleads, because the same file uses roominfor.lv for a room level, while this value is a challenge group index. The comment above it already calls the result a group, and the variable's name disagrees with its own comment.

My plan is to rename only, with no change to any expression. tmpGameObj becomes roomObj, since it is the room prefab or instance returned for the given info. num becomes count, because it is the number of rooms of a type. lv becomes challengeGroup. tmpGroup becomes wrappedGroup, because after the loop it holds the group wrapped into range, and the following line uses it to compute starpos. I also update the worked-example comment that says "lv is 2 + 2 = 4" so it refers to challengeGroup. Otherwise the comment names a variable that no longer exists. I leave the other comments alone: the Test-room note, the five-group wrap note, and the warning that MonsterInit loops forever when monsterIdList holds fewer ids than one group. Fixing that divisor-of-zero loop would be a behaviour change and belongs in its own piece of work.

I could go further. I could rename GetRoomLenth or currectRoomConfig, fold the repeated MonsterConfig.GetIns() calls into a local, or replace the subtraction loop with a modulo. But GetRoomLenth and currectRoomConfig are probably referenced from other files, and nothing else is changing with this. A modulo would also alter what happens when the divisor is zero. So I keep the scope to method-local names, which no other code can see.

Edge cases are unaffected because every expression stays identical. Test still returns null from GetRoomObj and 1 from GetRoomLenth. default still yields null and 0. m_group is still challengeGroup % 5, and the wrap loop keeps its >= condition. I need to check that none of the new names shadow a field or parameter in the class. roomObj, count, challengeGroup and wrappedGroup should be checked against existing members, count especially, since it is common. starpos stays as it is.

Any test can only confirm that behaviour is unchanged. GetRoomLenth should return each array's length, and 1 for Test. GetRoomObj should return null for Test. With a stored group of 2, roundLenth 5 and level 12, m_group should be 4. MonsterInit with 20 ids, group size 5 and group 6 should start at index 10. A clean compile is the main check.